Two helper classes that the card-writer form and its tests call all over the place are misspelled: the protocol helper is named ProtocoHelper and the language/message class is named MulitLanguages. Every call site repeats the typo. This makes the code harder to search and read, and it looks sloppy to anyone maintaining it. Please give these classes their correct spellings, ProtocolHelper and MultiLanguages, so that the form and the test suite refer to them by the right names. Nothing about behaviour, messages or device protocol should change. It is a naming cleanup only.

The main form's code reaches the device almost entirely through static members of ProtocoHelper. It uses GetFirmwareVersion, ReadConfiger, SaveConfiger, FactoryDefault, ReadMemory, WriteMemory, UpgradeFirmware, SendFrame and DeviceClose, plus constants such as DEVICE_ERROR_OK, DEVICE_ERROR_PARAMETER, DEVICE_ERROR_NOT_FOUND_DEVICE, MEMORY_EPC, MEMORY_USER, MEMORY_TID and RF_MODULE_M610. Every status line it writes comes from MulitLanguages constants such as MESSAGE_CONNECT_SUCCESS, MESSAGE_DATA_ERROR, Decimal_message and IllegalCard_message. Both class names are misspelled, and the typo is spread over dozens of call sites in this form and in the tests.

The fix is a plain rename of the two types to ProtocolHelper and MultiLanguages, with every reference updated. A couple of other approaches suggest themselves. One is a type alias. Another is a thin wrapper class with the correct name that forwards to the old one. Either would leave two names for the same thing, and the misspelling would survive in the declarations. These are internal classes of one application with no outside consumers that I know of, so a clean rename is simpler and leaves nothing behind. Member names stay as they are. ReadConfiger and SaveConfiger are odd spellings too, but changing them would widen the change. I keep this to the two class names.

The form's logic must not move at all. The connect/read-config path still calls GetFirmwareVersion only when isConnect is set, then ReadConfiger, and closes the device on a failed connect. The save/factory-default path, the frequency list handling for the M610 module (mLdrFreqToM610Freq) and all the validation branches keep the same conditions and the same messages. Only the qualifying type name differs in each expression. It is easy to slip while touching so many lines. I have to be careful not to swap a constant, for example DEVICE_ERROR_PARAMETER for DEVICE_ERROR_OK, or one message for a neighbouring one.

Beyond this form, the declarations of both classes have to be renamed, and their source file names probably should match. The tests already refer to these classes in many places. They use LANGUAGE_SETTING_FILE, GetCurrentLanguageSetting and MESSAGE_NOT_FOUND_DEVICE on the language class, and BuildFrame, Crc16, ParseAnswer, CMD_GET_VERSION and ReadConfiger on the protocol class, so they all need the new names as well. There are probably other references too, such as other forms, the language-selection dialog and designer or resource files. A full-solution search for both old spellings is needed, and the build must come up clean with no leftovers. If anything looks types up by string name, a rename would break it quietly at runtime, so I should check for that.

One edge case to check is any serialized or persisted data keyed on the type name. The language setting file appears to store only a language value, "中文" in the tests, not a type name. Still, that is worth confirming so existing settings keep loading after the rename.

For testing, the existing suite is the right guard, since it covers the behaviour this code drives. It checks connect and disconnect messages, configuration save and read-back, the start/end frequency order check, factory defaults, M610 frequency mapping, frame CRC and answer parsing, firmware upgrade success and failure, and the raw send/receive test mode. Once those tests are updated to the new names, they should pass unchanged in substance. That pins down that the rename altered no message and no protocol result.